After sign-in, the current user's UserName is whatever the person typed into the login box, so its casing or spacing can differ from the account as stored. The signed-in identity should carry the user name recorded in the database, so it stays consistent everywhere it is shown or compared.

Right now, when login succeeds, the code builds WFSV.CurrentUser with UserID taken from dbUserID. DisplayName, UserRole and IsTemporaryPassword are read from userRow, the DBUser_ByUserName result. UserName differs: it comes straight from credentials.UserName, which is the raw text the person entered. If the lookup matches regardless of case, or tolerates stray whitespace, the stored account and the session can disagree about the user's name. Anything downstream that shows the name or compares it against database values would then be working with a different string.

The fix is to read UserName from userRow through the USERNAME field of DBUser_ByUserName. That way UserName comes from the same row as DisplayName, UserRole and IsTemporaryPassword. I'd still keep _credentials as entered, since the connection probably needs exactly what was typed. Only the displayed identity changes. I should confirm that the USERNAME column is actually returned by that silo and is never null for a matched row. A test should sign in using different casing and check that CurrentUser.UserName equals the stored value.